The conversion methods in tipoComune, which map between the entity and N.tipoComuneDTO in both directions, store the new object in a temporary variable and only then return it. That variable adds nothing. The mapping code should read more directly, with behaviour left exactly the same.

Each converter does the same thing. It builds the target object with an object initializer that copies nomeComune, codiceIstat, siglaProvincia and descrizioneLocalita, assigns it to a local named obj, and returns that local. One converter returns null when its input is null, and the other returns new() when its input is null. The local is never read between being assigned and being returned, so it is just noise. I plan to return the initialized object directly in both methods. The null guards stay as they are, as do the four copied fields. No other files change.

This is purely a change of style, so behaviour must not move at all. A test should check that a populated source maps all four fields, that a null input still gives null in the DTO direction, and that a null input still gives an empty instance in the entity direction.